The Options window icon doesn't show because its pack URI points at the PerformanceManager assembly. All parts of the application are now built into the single PMShell assembly. The options window needs to load its Options.png icon from wherever the resources actually live now.

Right now the options window settings build a pack URI with the assembly name hard-coded as "PerformanceManager" and the path Resources/LargeIcons/Options.png. That URI is used to create the BitmapImage that goes in as "Icon". The projects are being merged into one assembly, so SelectAssemblies now returns only the executing assembly, and TeltaNexStrings.AppAssemblyName becomes "PMShell". After that, a URI naming PerformanceManager probably no longer resolves, and the icon load breaks.

The simplest fix is to swap the literal for "PMShell". That matches the other icon loaders being updated alongside: the factory options, the help button, the locate and input-priority icons, and the event log images. Another option would be to read TeltaNexStrings.AppAssemblyName or the executing assembly's name so future renames are handled. I'm keeping the literal here for consistency and a small change.

Any leftover "PerformanceManager" pack URIs in XAML or other code still need a search. A test should check that the icon URI resolves to an existing resource in the PMShell assembly.